We have no host-level test for the order of Start followed by the summary report. After Start runs on a document where no checks flag anything, the ribbon's summary button should produce a Summary of Possible Errors that counts only what the run found. It should not report skipped checks or add a multi-document line. A regression test should pin this down.

Existing host tests drive the ribbon and task pane through a session: they open a fixture, click "Launch PerfectIt", and read the report with ClickForReport. There is also a test for the licence reminder's Abort before the summary. None of them covers pressing the big Start button first and then asking for the summary. That flow matters because the summary should reflect only the checks the run actually located issues in. I use list.txt, whose semicolon-separated list items end with a full stop and which has no tables, so Start should run through to CheckTypes.AdditionalTasks. I assert that before asking for the report, so a stalled run fails clearly rather than producing a misleading report.

On the finalization tasks the summary button is captioned "Summary of Changes", so I click it by that caption. The report must not contain MessageMaps.CheckTypesPunctuation, since no punctuation issue is located. It also must not contain "0|", the multi-document marker, since this is a single-document run. I invoke BigStartButtonClick through Call, as other tests presumably do. I dispose the pane and shut down the session in a finally block. No production code changes.